User-defined matrix protocols do not reliably persist. Adding one does not reliably reach the saved protocol file, and deleting one leaves the command list out of step with the name list, so later entries show the wrong command. Deleting the last protocol does not stick either. Adding and deleting protocols should update both lists consistently and be saved, so the next launch shows exactly what the user left.

Today, deleting a protocol removes it from protocolModels and removes its name from MatrixIDList, but matrixInfoList keeps the old command. Every user protocol after it then pairs with its predecessor's command. Both the add and delete paths finish by assigning protocolModels to matrixViewModel.ProtocolModels. That probably only swaps the reference and does not write the file the command builder reads from, so nothing is stored. I'll drop the assignment and call Save_UserProtocol on the view model directly. That presumes protocolModels is the view model's own list, which I should confirm. On delete I remove the command with RemoveAt, at the index of this.name.Text in MatrixIDList, before the name itself is removed. Otherwise the position is lost. The name should match the entry just found, but if it ever were absent, IndexOf would give -1 and RemoveAt would throw, so the match is worth a check.

Two other changes are needed. First, Save_UserProtocol skips writing an empty list, so removing the last protocol leaves the old file on disk; it must always serialize. Second, if the selected ID is deleted, the MatrixIdSelect fallback hard-codes "1" and should use MatrixIDList[0]. A test should save two protocols and build a fresh view model to check that the names and commands follow the 43 built-ins with IsHex intact. It should then save an empty list and confirm the count returns to 43.